The scene the level tests build is laid out so that the player-driven tests don't play out the way a real run would. The police cars wait at x -25, right on the route to the goal at x -30, instead of out of sight behind the wall. The goal's trigger radius is tight for a player steering toward it by keys. The spikes and the cars' knock-back also need adjusting. I want a layout where walking, dying on the spikes, being chased and reaching the goal each happen reliably as a player would see them.

Today the builder puts the spikes at z -7, and the `car` helper places every police car at x -25 with z offsets of 6 and -6. Each car has a `crashStrength` of 10, and the goal trigger at x -30 uses a `triggerThreshold` of 1.5. The comment says the police line at x -8 starts two cars waiting at x -25. That puts them between the line and the goal, on the exact path a player walks. The new tests steer by holding A or D and W or S each frame toward the goal, within 1200 frames. With the cars parked on that route, and a 1.5 radius that a key-steered player can oscillate around, reaching the goal is fragile.

My fix is to move the cars to x 8, behind the wall, with z offsets of 10 and -8. They then start out of the way and only become a factor once the line at x -8 wakes them. I'm updating the comment to match. I'm widening the goal threshold to 2.5 so the steering loop lands inside it. I'm lowering `crashStrength` to 8 so a hit knocks the player back less violently. I'm moving the spikes to z -8, probably so that holding S from the landing spot reaches them at a predictable point. I'd rather tune the scene than the tests, because the tests are meant to mirror what a player does.

Things to re-check afterwards: the cars must not collide with the wall or the door at their new spawn points. The spikes' 2 by 2 box must still be reached by the 80-frame walk south. The police line's `xCoordinate` stays -8. The tests should pin down four things. Walking south freezes the game with the reset screen. Steering to the goal loads the end scene. The hint and checkpoint flows are unaffected. A police test, if there is one, should show the cars chasing and crashing once the line is crossed.